When GWLF input is created for several basins, each basin's clip folder is supposed to be emptied before the next basin starts and again once processing stops. Today only the shapefiles and .bgd grids are removed. The GeoTIFF clips (DEM, slope and flow grids) are left behind, so they pile up on disk and stale rasters sit beside the next basin's data. Those GeoTIFF clips should be cleared the same way.

In ProcessData, after a basin is done, the code lists ClipPath for "*.shp" and "*.bgd" and deletes each file inside a Try. The first file that throws ends the deletion of the rest of that list, and the error is ignored. The Processing_Stopped path does the same for "*.bgd" when ClipPath still exists. The raster clips for DEM, slope and flow grids now come out as .tif files, and neither cleanup matches them, so they survive between basins and after the run.

The least disruptive fix is to build grdFiles from both patterns, the .bgd list concatenated with the .tif list, in both places. The existing loops and their stop-on-first-error behaviour stay as they are. The comment should say that the GeoTIFF clips go with the .bgd ones. A .tif file that is still open would throw and skip the rest of the list, as a locked .bgd does today. I should probably check whether any .tif in ClipPath must outlive the basin. A test should run two basins on GeoTIFF land-use and DEM grids and confirm that no .tif clips remain in the clip folder afterwards.